The change-PIN view model only works properly when it has a dialog window. It quietly accepts a missing window, but then entry mistakes are swallowed and nobody learns whether the PIN was changed or the old PIN was refused. We want to start a PIN change without a window, for example from a test or another settings screen, and hear both entry faults and the final outcome. A single-account change should also not depend on the navigation presenter's shared state. The existing dialog must look and behave exactly as it does today.

Today ChangePasswordVM takes a Window and does everything through it. Save runs Check; on a fault it shows an error only if _window is non-null, otherwise it just returns. It sets _checking, shows a wait dialog when there is a window, then either validates group credentials or runs a login check. When Core answers, Done returns early if there is no window, so the window-less caller gets no result. Whether the accepted answer belongs to a group check is read from NavigationPresenter._validatingOldPasswordForUpdatePassword, a static flag on the presenter. OnGroupPasswordRefused tests only that flag, not _checking.

So the null-window path exists but is useless: nothing comes back. The view model also mixes the PIN logic with dialog chores (wait dialog, error boxes, closing on success, BeginInvoke onto the UI thread), and even a single-account check reads the presenter flag. That makes it hard to drive the logic without a UI.

I considered finishing the null-window branch, for example by adding a callback parameter next to the window. That would leave the `_window != null` checks throughout and keep two modes in one class. Instead I am splitting it. A base class, ChangePinVM, holds the logic and needs no window. RequestChange returns the entry fault as a LocalizationNames? value, or null once the check has started. A Finished(bool) event reports true when the PIN was changed and false when Core refused the old PIN. ChangePasswordVM keeps its name and its constructor with the window, so the dialog's bindings to SaveCommand and CancelCommand stay as they are. It derives from the base and turns the returned fault into ShowError or the wait dialog. In OnFinished it closes the wait dialog on the UI thread and then closes the window or shows the old-PIN error. Because the window is now always required there, the cancel command drops its null check.

Next, the presenter flag. I record _inGroup when the request starts, combining IsUserAccountInMyPhoneGroup with a non-null user. Accept and refuse then branch on the view model's own state instead of the shared flag. The flag must still be set for a group check, because the presenter probably uses it to keep group-credential results away from the myPhone page. I put that write in a small static helper marked NoInlining, so only the group path touches NavigationPresenter. A single-account change, or a window-less run, should then probably never need the presenter at all. OnGroupPasswordRefused now also requires _checking, so a late error after a finished or abandoned check is ignored. Dispose clears the flag only when a group check is still pending, not for every pending check.

The subscriptions move from the CoreServicesModel.Announce* events to CoreService's UserLoginCheckSuccessful, UserLoginCheckFailed, RingGroupCredentialsValidated and RingGroupCredentialsValidateError. The group error handler takes only the uint code, and the string argument is dropped. Those events and their signatures still need a look in CoreService. Dispose must unsubscribe from the same four events. Any other code that builds ChangePasswordVM with a null window also needs a look, since it should move to ChangePinVM.

Tests should drive ChangePinVM without a window. An entry fault comes back from RequestChange, and Finished is not raised. A login success raises Finished(true), and a login failure raises Finished(false). Responses arriving when no check is pending are ignored. A group check sets the presenter flag and clears it on either answer, and Dispose during a pending group check clears it too. A single-account change leaves the flag untouched. After Dispose, Core events no longer reach the view model.